In the S8P4 stage part, two loops over partList call each element `id`, even though each element is a part reference carrying a draggable, an outside sprite renderer and an outside alpha. The name misleads readers. Rename the loop variable so it says what it holds, with no change in behavior.

Two foreach loops in S8P4 walk partList using a variable named `id`. The first disables each element's draggable and fades its outsideSR to 0 over 0.2 seconds. The second fades outsideSR back to that element's alphaOutside over 1 second. In both loops the element is clearly an object holding a component and a sprite renderer, not an identifier. Someone reading `id.draggable` could easily look for a lookup that does not exist. I am renaming the variable to `partRef`, which says it is a reference to a part. A longer name built from the element's type would also work, but I am not checking the type name here, and `partRef` reads well in both loops.

This is a pure rename local to each loop, so there are no edge cases and no callers to update. Behavior must stay exactly the same: the same fade targets and durations, and the draggable still disabled. A test only needs to confirm that the scene still compiles and that the fade-out and fade-back sequences run as before.